The warehouse visibility check builds its fake inventory page with the wrong entry kinds. The two ships are sent as catalog entries and the lasers as generic modules, not as owned ships and weapon modules. The check should feed the screen entries of the same kinds a real server page would carry, so it tests real warehouse behaviour.

Right now `WarehouseVisibilityCheck` seeds its `Page` with the Dart and Titan as `InventoryEntryKind.Catalog`, and the `Laser` helper builds every laser as `InventoryEntryKind.Module`. The sibling checks (`AssignedEquipmentCheck`, `EquipmentPanelCheck`, `TechLabCheck`, `HangarCostCheck`, `InventoryReplyTimeoutCheck`) have the same problem with `ShipTemplate`, `Currency`, `Frame`, `Shield`, `Drone` and `Module`. All of them are being moved to the kinds the inventory page actually uses: `OwnedShip` for hangar ships, `WeaponModule` for item 3007 and the `weapon` entry in `InventoryReplyTimeoutCheck`, and `EquipmentModule` or `WingPodModule` for the others. If these fixtures keep the old kinds, the screen probably classifies the entries differently. A ship sent as a catalog entry is not an owned ship, so the check may pass or fail for reasons unrelated to warehouse visibility.

I am only changing the kind argument. Ids, definition ids, slots, levels, configs and the trailing zero stay as they are, so every scenario checks the same placement. Changing `Laser` once covers every call site. Afterwards the check should still pin down which lasers show in the warehouse and which count as fitted. The difference is that these are now owned weapon modules on owned ships.